Across several user controls, local variables and parameters carry names that mislead or say nothing. Examples are `path` for what is really a backup file, `dt_` for a SQL string, `delimited_path1`/`delimited_path2` for a file name and a virtual path, and `ss` or `filePath` for unrelated values. Some locals are assigned and never used. The code should be renamed and tidied so it reads clearly, with no change in behaviour.

In the backup control, `restore_db` takes a parameter called `path`, but it passes it straight to `pgstore.Control.Restaure` as the backup file to restore, so `file_path` describes it better. In `btn_save_Click`, `dt_` is declared empty and then reassigned to the `sys_conf` update statement, so one `sql` local initialised directly says the same thing. The upload handler has a few problems. `t` is never read. `extension1` has a number for no reason. `delimited_path2` is actually a file name built from "bk_db" plus the uploaded extension. `delimited_path1` is `UploadDirectory` plus that name, a virtual path that then goes to `MapPath`. I'll rename these to `extension`, `file_name` and `virtual_path`. I'll leave `p1` and `path2` alone for now because they may be read further down, which I still need to check.

The same kind of cleanup applies to the sibling controls. I'll rename `ss` to `receipt_printer` and `bill_json`, `imgPath` to `download_url`, `cust_name` and `filePath` to `title` and `file_name`, and `insertResult` to `deleteResult` because it holds the result of a delete. I'll drop the unused `textpash`, `filename`, `type` and the discarded `qr` results, but keep the call itself when it has side effects. I'm renaming rather than restructuring so the SQL strings, call order and arguments stay identical. There is no test for pure renames. A build plus a manual backup, restore and upload round trip should be enough to confirm nothing changed.